Cursor cleanup in the geodatabase editing routines is written out by hand in many places, and each place calls the .NET interop release directly in its own way: sometimes with the full System.Runtime.InteropServices path, sometimes shortened, sometimes through an import. Everything should release COM cursors through one shared helper. Then the cleanup is consistent, and any later change to how release works happens in one place instead of dozens.

Today this routine releases pFeatureCursor and pFeatureCursor1 with Marshal.ReleaseComObject in three places. One is inside the loop, after pFeatureCursor has been used for the reach lookup. One is on the success path, before edits are stopped and saved. One is in the L1 error path, where edits are discarded. Other routines make the same call under different spellings. The behaviour is correct, but it is scattered, and any future adjustment, such as looping until the reference count reaches zero or guarding against non-COM objects, would have to be repeated at every call site. I'm routing every release through a single MiscUtil.ReleaseComObject helper. I'm not adding a local wrapper per module, because these modules share no common base other than that utility class. The surrounding Is Nothing checks and the reset to Nothing stay as they are, so nulling the variable remains the caller's job.

The helper must behave at least like the current call for a live RCW. It must release once and not throw on a normal cursor, so that the L1 path does not fail again during cleanup. I still need to check whether the Marshal import in this file has become unused. Every other module that still calls Marshal directly needs the same replacement. A test should confirm that an opened cursor gets released on both the success path and the error path.